The Excel/MS Project import has several faults. When every row in the file is flagged with an error, the import does not stop. It carries on and sends the flagged rows. When rows are sent, every SLNO is lowered by one, and every row takes the first task's GENO_KEY in place of its own. The first new row is also forced under the first task. That overwrites a parent the row already has, and in an empty work breakdown it makes the row its own parent. Imports should keep rows' own sequence, genealogy and parents, and should stop when nothing clean remains.

The early check after validation is meant to stop the import when no clean rows are left and at least one row carries an error. It tests whether oDsTasksToImport has no tables or no rows in its first table. The clean rows selected into Rows are merged into the WRENCH_EXCEL_TASK table. But oDsTasksToImport still holds the flagged rows when Rows is empty, so the dataset is never empty at that point and the test never fires. The import moves on to later steps with only bad rows. The right signal is Rows itself. If Rows is null or has zero length, nothing clean survived. Then the existing inner test on dt's IS_ERROR decides between returning -1 and letting an input that was empty from the start continue.

The send step has two problems of its own. Before sending, it loops over every row of oDsNucleus_Data's first table. It subtracts one from each SLNO, so 41 goes out as 40, and it overwrites each GENO_KEY with the GENO_KEY of dsAfterImport's first row. Neither makes sense for a mixed file. Sequence numbers shift by one, and tasks from different genealogies all collapse onto one. I am removing the loop and the GENO_KEY local that fed it, so each row keeps its own SLNO and GENO_KEY. I still need TaskId from the first task row, but only for parenting.

The parenting rule is where the edge cases are. Today, without package-based progress, the first row's PARENT_ID is set to TaskId unconditionally. That is wrong in two ways. A first row that already names a parent loses it. And when the work breakdown was empty, the first row of dsAfterImport is the newly added task itself, so the row becomes its own parent. I am adding two guards. The assignment happens only when the row's PARENT_ID is DBNull, and only when dsAfterImport's first row does not have ROW_STATUS "A". I read "A" as marking a row just added by this import, but that meaning still needs confirming against the code that fills dsAfterImport. The note about -1 meaning the project lookup found nothing stays as it is, and AcceptChanges still follows.

I prefer narrowing these conditions to moving the offset and GENO_KEY logic elsewhere. Whatever consumed the decremented SLNO, probably the server-side insert procedure, needs a look to confirm it expects the file's own numbering now. The comments on both blocks have to describe the new behaviour.

Tests should cover four things. A file where every row is flagged must return -1 and send nothing. Rows from different genealogies must keep their own GENO_KEY and their unshifted SLNO. A first row with an explicit parent must keep it. An import into an empty work breakdown must not leave any task as its own parent.